A petty-cash receipt (R0) saved from the receipt form cannot be handled properly once it is reopened from a customer's ledger. The form comes up without the saved party, amount, narration or petty-cash choice, so the user cannot check what was entered. Deleting it should remove only that receipt and close the form, and leave the customer's other petty-cash receipts alone. This matters because the form is the only place to review or cancel such a voucher. The receipt due-list tests also need their expected receipt amounts brought in line with how the due list shows them now.

When the receipt form loads a saved voucher, it reads Sale1 joined to Acm, selecting on Vtype, Vdt and Vno, and fills the party, amount, narrations and mode from that row. The save path for a petty-cash receipt writes only to Trn, and an R0 voucher has no Sale1 row. So opening one through Belmevel.OpenTransaction finds nothing, and the form shows an empty voucher. I do not want to start writing a Sale1 row for R0, because that would change how these receipts behave everywhere else and would leave the vouchers already saved without one. It is better to branch the load query for R0. The party's Cr row in Trn stands in for the Sale1 row, and I alias Trn's columns to the names the reader loop already expects. Acno, Slcd, the name, Amt as both BillAmt and AmtRecd, and Narr as Narr1 come from Trn. The remaining narrations, ChqNo, Mode, Dealer and PtVno get blanks or zeros, and ChqDt gets the voucher date. That way the rest of the load code stays as it is.

Filtering on Dc = 'Cr' matters because the voucher also has a debit row, presumably on the petty-cash side. Without the filter the loop would read two rows, and the party fields could end up on the wrong account.

The existing test already saves two petty-cash receipts for account 92061 and checks that their numbers follow each other. I extend it. I open the first from the ledger with the "CL" book and check that the party label, the amount "50.00", the narration "PETTY CASH" and the petty-cash radio button all show what was saved. Then I answer Yes to the delete prompt, press Delete, and assert that the form is disposed. After that the only R0 voucher left for the account must be the second number. That pins down both that the delete works for this voucher type and that it does not spill over onto the other receipt.

In the same test class, the due-list expectations for the RT rows still use the thousands-grouped form ("8,000", "5,000", "2,000"). I change them to "8000.00", "5000.00" and "2000.00", while the SB row keeps "11,800". I still need to check in the due-list code that this is the format it now produces for receipt rows, so that the tests describe the real display.